ArgumentIsIntegerAndNotNegative lets values through that its name says it should reject. Negative numbers pass, and so do fractional doubles, floats and decimals, because they are silently rounded. Callers rely on this check, so it should accept only whole, non-negative numbers.

Today the method calls Convert.ToInt64 on paramValue, throws away the result, and turns any conversion exception into ThrowUtil.ArgumentOutOfRangeException. That check only answers "can this become an Int64". It never looks at the sign. Convert.ToInt64 also rounds Double, Single and Decimal instead of failing, so -3, "-3" and 2.5 all pass. I will keep the result of the conversion and reject it when it is below zero. For Double and Single I reject the value when Convert.ToDouble(paramValue) % 1 is non-zero. For Decimal I use (Decimal)paramValue % 1. All of these failures throw the same exception as before.

I check the fraction on the original value rather than comparing it with the converted Int64. That avoids precision trouble with large doubles. It also catches -0.4, which rounds to 0 and would pass the sign test alone. Strings such as "2.5" already fail with a format error during conversion. Tests should cover:
- accept 0, 5 and 2.0
- reject -1, "-3", 2.5, 2.5f, 2.5m and -0.4
- reject NaN, which still fails through the conversion exception